The thumbnail drawing class exposes three extra internal drawing methods with meaningless names (BjkkihJY0, L7t8jcZJV, y0BHHLFlK). Each one only forwards to a DrawThumbnailImage overload with the same arguments. The grid's paint code calls these odd names, so it is hard to tell which drawing path the hover cell, the single dragged image and the fanned stack each use. Callers should use the readable DrawThumbnailImage overloads directly, with no behaviour change.

Today DrawThumbnailImage has three overloads that chain into each other. The (e, p, r) form passes an opacity of 1. The opacity form passes a rotation angle of 0. The five-argument form does the actual drawing, and its comment notes that Point.Empty means "do not draw". Separately, three wrappers with unclear names each forward to one of those overloads unchanged, and they are the only ones carrying the useful doc comments: cell, dragged image, and rotated stack. The wrappers add no logic, so they are pure indirection. I'm deleting them and moving their summaries onto the matching overloads, so the documentation stays with the method people actually call. Renaming the wrappers instead would leave two names for one operation, so I'm not doing that.

The grid paint code has to switch its four call sites. The hover cell uses the three-argument form. The single dragged image and the top image of a multi-selection use the opacity form. Each stacked image uses the full form with alpha and angle. The arguments stay exactly the same, so the drawing output should be identical, including the Point.Empty skip. The methods are internal, so I still need to search the rest of the assembly for other callers of the old names before deleting them. A test can simply check that painting a hovered cell and a multi-image drag still draws the same results as before.